When the task page reports a Save through the telemetry endpoint, it is recorded the same way as a Discard. The "Save Task Changes" event never reaches the telemetry service. Usage data about how often people actually save their task edits is therefore wrong: saves get counted as discards. A reported Save should be tracked as a saved-changes event, and Discard should keep its current behaviour.

In the task-events interceptor, the "Save" case publishes a TelemetryTaskClosedEvent whose args carry false as the first argument. The comment there says Save and Discard both do this. The first argument is probably the flag that the hub telemetry helper reads to choose between the "Save Task Changes" event and the discard event. With false on both paths, the helper has no way to tell a save from a discard. I don't want to add a separate event type or have the helper inspect the raw event name. The args already carry the distinction, so the fix is to pass true from the Save case and drop the misleading comment. I'm leaving Discard as it is. Before relying on this, I still need to confirm that the helper actually branches on that flag.

The test should go end to end. It posts a TaskEvent JSON body with Name "Save" and an empty Task to PostTelemetryHandler, with a real EventAggregator and a real HubTelemetryHelper subscribed. It then checks two things: the response is NoContent, and TrackEvent("Save Task Changes", any properties, null) is called exactly once on the mocked ITelemetryService. The model converter is mocked so that the empty task converts cleanly. The helper goes through GC.KeepAlive because the Prism subscription may hold it only weakly, and a collection during the await could otherwise make the test flaky.